When an async kickoff builds its state machine on its own frame, the builder it calls Start on and takes the Task from comes out as a separate local, not the machine's builder field. The generated kickoff then returns a different builder's task than the one MoveNext completes. The builder should be recognised as the machine's own field, so the returned task is the real one.

Today the analysis treats the stack slot at lea rcx,[rsp+28h] as a local of its own, even though the machine sits at [rsp+20h], so that slot lies inside it. The Refill test asserts that there is no Ldflda in the body, which pins the broken shape down. The Start call carries both the machine's address and the builder's address. When the machine is the method's own state machine type, I can subtract the two stack offsets and look for an instance field at exactly that offset. If the field's type matches the builder's type, every use of the builder local, and every AddressOfOperand of it, becomes a FieldReference on the machine buffer.

I do this after DominatorInfo and before LocalVariables.RemoveUnused, so the now-dead local drops out. I skip the case where the builder is the buffer itself, and non-CompilerServices Start methods. The test should expect the tail Ldloca_S V_0, Ldflda of <>t__builder, Call get_Task, Ret, and keep the existing prefix assertion.